The command host's click command has no way to pass an empty string argument. Tests like the login checks for a blank username or password have to call the method directly instead of clicking. Scripts should be able to click with an empty argument, and the help text should say how.

Today Host resolves "click METHOD ARGS" by finding a public method whose name matches the last dotted part and whose parameter count equals the number of arguments. It converts each argument with Convert.ChangeType under InvariantCulture. The arguments come from splitting the line, so an empty string can never appear as one. "click LogIn alice" simply finds no two-parameter match. That is why the online login test calls UserAccountManager.instance.LogIn directly, which skips the click path. I will let a bare token of two double quotes stand for an empty argument. The token is mapped to "" just before conversion. That is the smallest change and leaves the splitting alone, so no general quoting parser is needed. A literal argument of exactly two quote characters then can't be passed, which seems an acceptable trade.

The help text gets a line under click explaining the token. The login test can then say "click LogIn \"\" secret" and "click LogIn alice \"\"". It should check that the user is still logged out, that usernameText is empty, and that the saved Name pref is empty. After that, a real login should still succeed.